Several source files, including this MobileShop service file in the EVMETOR.MobileShop.Service namespace, still carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and adds noise to warnings. The directives that are unused should go, with behaviour unchanged.

The service file imports EVMETOR.Client.Common.Interface, Middleware.Models.Rpt, Services.Check, Services.Rpt and Middleware.Utilities. As far as I can tell, nothing in the body uses a type from any of them. The same pattern shows up in other files: WCTServiceExtensions, the AutoOrder UC controls, Client.Common.Business and the other MobileShop service. Those files import DaDa, QH, Member, Sale and similar namespaces that are probably left over from features that moved elsewhere. I only want to cut the unused directives. I am not touching code or project references, because those are a separate decision.

The risk is extension methods. A directive can look unused and still bring an extension method into scope. A removal like that only fails at compile time, or it silently binds to another overload. So I check each namespace against the IDE's unused-using analysis before deleting it. A full solution build with no new errors or warnings is the test. Runtime behaviour should be identical.